The bitmap-to-bytes routine keeps the row stride in a variable called `bmPad`. That name suggests it holds only the padding bytes, when it holds the full stride width. Readers can misjudge the row-copy loop because of this. The variable should be named for what it holds, and behaviour should stay exactly the same.

The routine locks the bitmap and reads `bmData.Stride` into `bmPad`. It sizes `pixels` as that value times `bm.Height` and copies the whole locked buffer with `Marshal.Copy`. The loop then copies `wb` bytes of each row into `data` and advances the source index by `bmPad`. So `bmPad` is the full row width in memory, padding included, not the padding itself. The comment above the copy says exactly this, and the name contradicts it. Someone skimming could think the source index moves by the padding alone and try to "fix" it by adding `wb`.

I'm renaming it to `stride`, which matches `BitmapData.Stride`, rather than adding a second variable for the real padding (stride minus `wb`). The loop has no use for that value. This is a rename only: the buffer size, the copy length, and the step per row all keep the same values. Existing tests on output bytes should pass unchanged. A test with a width whose rows need padding would pin down the tight packing.